The POS settings cannot hold everything the POS setup needs. Organization and store are stored as numbers, but they are codes that can contain letters, such as "ORG1". There is also no place to keep the Accpac system and company databases, the batch spooling folder and its size, or the sync direction for master, transaction and configuration data. The settings should live with the POS setup code and hold all of these values. A value saved by one settings instance must be read back by a fresh one, and anything never saved must come back as its default.

Today the settings class sits in the Data.Util namespace and uses EclipseSettingsProvider. It has Organization and Store as int properties with a default of "0". Their getters and setters index the settings with lowercase keys, "organization" and "store", while the property names are capitalised. There is also a possiteConnectionString setting. Nothing exists for Accpac databases, batch spooling or sync direction, so the setup screens have nowhere to keep those choices.

Organization and Store change to string. An organization or store is an identifier, and an int rejects any code with letters in it. The default stays "0", so an unset value still reads as the text "0". As strings, the getters become simple casts. I also change the indexer keys to "Organization" and "Store" so each key matches its property name. The provider persists each value under the property's Name and looks it up again with TryGetValue on a plain Dictionary. Keeping key and name the same avoids any doubt about which name ends up in the file. possiteConnectionString keeps its key, since the table adapter reads it by that name.

The new settings follow the same pattern: application-scoped, with a default value and getters and setters keyed by the property name. AccpacSystemDatabase, AccpacCompanyDatabase and BatchSpoolingDirectory are strings that default to empty. BatchSpoolingSize is a uint defaulting to "0", because a negative spool size makes no sense. The three SyncDirection settings, for master, transaction and configuration data, are ints defaulting to "0". Those probably map to a direction enum somewhere in the setup code. Storing an int keeps the settings file readable and leaves the enum out of this class. I move the class to the PosSetup.Util namespace because these settings belong to POS setup. The provider lives there too, and the table adapter already imports that namespace.

Other code has to follow. Every file that imports Data.Util for these settings needs the new namespace. Any caller that treats Organization or Store as an int, such as comparing, doing arithmetic or passing them as numeric SQL parameters, must be changed to work with strings, and I still need to search for those. One edge case is a settings file that already holds a numeric organization. It is plain text, so "5" simply reads back as the string "5". The provider writes what SetPropertyValues gets along with the lines already in the file, and GetPropertyValues leaves a property's value unset when the file has no line for it. In that case the DefaultSettingValue attribute applies.

The test should delete the settings file and create one instance. It should set BatchSpoolingDirectory to a path with backslashes, BatchSpoolingSize to 4096 and Organization to "ORG1", then save. A new instance must read those same three values back, which shows that the uint and string conversions round-trip through the text file. SyncDirectionMasterData was never saved and must come back as 0, which pins down the default path. The test should delete the file at the end so later runs start clean.